In the percent-formatting routine, the local that holds the value after it has been divided by 100 is named `temp`. The name says nothing about what the variable holds. That makes the branches harder to follow for anyone reading or changing this code. I want the variable to have a descriptive name. Behaviour must not change: the same inputs should give the same formatted output and the same exceptions.

The `Format(NumberFormat, LocaleFormat, object)` method checks the runtime type of `value`. Each numeric family has its own branch: the small integer types, double/decimal/float, and long/ulong. In some cases a branch returns `numberFmt.Format(currentValue)` directly. Otherwise it divides by 100 into a nullable double. The comment gives the example that 42 becomes 0.42. Any other type throws `NotSupportedException`. At the end the method formats `temp.Value`. `temp` is a vague name for what is really the value scaled for percent. I'll rename it to `percentValue` everywhere it is assigned and read.

This is a rename only. I'll keep the `double?` type, its null initialiser and every branch as they are. A larger restructuring, such as returning from each branch, would read well but goes beyond the request. The same kind of cleanup is going on for other meaningless locals in this namespace. Nothing outside the method can see this local, so no callers are affected. No new test is needed. The existing percent-formatting tests should pass unchanged, including the 42 to 0.42 scaling and the exception for unsupported types.